The helper that runs a single SQL statement in the StatusTeacher `sqlquery` class is spelled `Excute`, and the same misspelling appears on the matching helper in the stautesStudy code. A connection field elsewhere is spelled `Connction`. These typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The method should be spelled correctly as `Execute` and the field as `Connection`. Every caller must be brought along, and no SQL text or behaviour should change.

In `sqlquery`, `Excute(string query)` opens its own connection to the Mata1 catalog on the local SQLEXPRESS instance and runs one statement. The same class calls it three times. One call creates `UDF_Class_Base`, one creates `sp_Status_Teacher`, and the third runs a built-up `query` string whose filter excludes grades of 0, 97, 98 and 99. The stautesStudy class has its own `Excute` with the same misspelling, and several procedure and function builders there call it. The cause is only a misspelled identifier, so this is a naming cleanup and not a fix to any behaviour.

I'm renaming the method outright rather than adding a correctly named wrapper and keeping `Excute` as an alias. An alias would leave both spellings in use and keep the typo searchable. It is a plain public instance method on a small internal class, so updating the call sites in the same pass is cheap. The `Connction` field in the WindowsFormsApplication1 code is private, so renaming it to `Connection` only touches its one use in building the `SqlCommand`. Inside that class the field name doesn't clash with anything obvious, but it is worth a quick check that nothing else there is already called `Connection`.

Any other caller of `Excute` across the project still needs a search, because a missed one becomes a compile error. That makes a clean build the main check. Beyond that, a test would only need to confirm that `Execute` still sends the same SQL text for each create call. The exception swallowing and the per-call connection handling stay exactly as they are.